Validation of the ISA09 date and ISA10 time in the interchange header does not check the right thing: both fields are checked against the same unclear format string. ISA09 should be validated as a six-digit year-month-day date and ISA10 as a four-digit hours-minutes time, so that real dates and times are accepted and impossible ones raise 1103 or 1104.

In Jxu, ISA09 is taken from c.Y(8) and ISA10 from c.Y(9). Each value must have the right length (6 for the date, 4 for the time) and pass Jwq.P, which probably checks that it is all digits. Then it goes to Jwq.V with the format string "JPe18". Both checks pass that same string. The string is unclear and cannot describe both a six-character date and a four-character time. So the format check is probably either rejecting valid headers or letting through values like month 13 or hour 25. The fix is to give each call the format its field needs: "yyMMdd" for ISA09 and "HHmm" for ISA10. The length and digit checks, and the 1103/1104 exceptions, stay as they are.

I still need to look at Jwq.V. It must treat its second argument as a real date/time pattern and parse exactly, not loosely. Other callers that pass "JPe18" may need the same fix. Tests should cover a valid date and time, plus month 13, day 32, a Feb 30, hour 24 and minute 60. Each bad value should produce the matching error code.